The log pane stops following new entries once it fills up, at least under Mono. New trace lines end up below the visible area, so the user has to scroll down by hand to see the latest messages. The newest row should stay in view automatically.

The grid's RowsAdded handling already sets FirstDisplayedScrollingRowIndex to Rows.Count minus countVisible when the last row was visible. That works on .NET. On Mono, though, setting that property probably only stores the index. The grid itself does not scroll until its vertical scroll bar raises a Scroll event, as it would when the thumb is dragged. The bar's range is also only set when the grid paints. So the fix has to refresh the grid first, then set the VScrollBar's Value from the first displayed index times a row height, clamped to Maximum, and then invoke the protected OnScroll through reflection. For the row height I take it from dg.Rows[0], not RowTemplate, because reading the template's height gives it a style that Mono shares among new rows, along with their colours.

The test adds twenty trace lines and waits for them to arrive. It then checks that the last row's display rectangle has a nonzero height and its bottom falls within the client area.